The connection status indicator no longer fits the communication code it reports on. It still draws its status values from a ledger-specific enums namespace, and it still treats the Moxa link as a Bluetooth variant. The brake-tester code now says plainly that a Moxa device is a serial-to-TCP server and reports it as a protocol of its own. The status bar should take its states from the shared communication types and show the Moxa icons whenever a tester on a Moxa server changes state. Otherwise the build breaks and the icon shown for those testers is wrong.

This status view model keeps two connection levels, one for WiFi and one for Bluetooth, and turns each into an icon name. The WiFi setter switches on the level and sets WiFiIcon. SetBluetoothConnectionLevel stores the level and then calls SetBluetoothIcon. That method picks the Bluetooth icon set for one protocol and the Moxa icon set (MoxaGray, MoxaRed, MoxaYellow, MoxaBlue) for ConnectionProtocol.MoxaBluetooth. For any other protocol it leaves the icon as it was, even though the level has already been stored. ConnectionStatusLevel comes in through a using of TelroZa.Core.Ledger.Enums, and its members are written Closed, Failed, Open and Receiving.

The communication layer no longer matches that. CommBraketestBluetooth maps a connection whose Protocol is ConnectionProtocol.MoxaTCP to CommunicationProtocol.MoxaTCP and describes the Moxa as a serial-to-TCP server. InspectionTester and CommLogEntry carry a ConnectionProtocol as well. The Moxa case is therefore keyed on MoxaTCP, and MoxaBluetooth has probably gone from the enum. ConnectionStatusLevel also seems to live with the shared communication or core enums now, with lower-case members closed, failed, open and receiving. The ledger import then has nothing left to supply, so I drop it and rely on the TelroZa.Core.Communication and TelroZa.Core.Enums imports that stay. I still need to confirm which of the two actually declares the enum.

I considered adding a compatibility alias or mapping the old names onto the new ones, but that would keep two names for one state. Every switch in this file is a plain case on the enum, so renaming the cases is the direct fix. The Moxa branch simply compares against MoxaTCP, and the icon file names stay exactly as they are. The doc comment on SetBluetoothIcon names the protocols that change the icon, so it has to say MoxaTCP too, or it will describe a protocol that no longer exists.

Some behaviour stays the same, and I want to be clear about it rather than vouch for it. The guard in SetBluetoothConnectionLevel drops a change to failed while the current level is closed, but it checks only for ConnectionProtocol.Bluetooth. A Moxa link can still go from closed to failed and show MoxaRed. The WiFi closed icon is still spelled "WifiClosed.png" while the others use "WiFi", which matters if the image lookup is case-sensitive. Neither point is part of this rename. Both may be worth a separate look.

Anything else in the project that uses ConnectionStatusLevel with the old capitalised members, or ConnectionProtocol.MoxaBluetooth, will fail to build the same way. That includes the code that calls SetBluetoothConnectionLevel when a tester connects, and perhaps settings that store the protocol of a tester. I should search for those names across the solution. If the protocol is persisted as a number, for example in the communication log's Protocol column, I also need to check that the numeric values of the members did not shift.

A test should pin down the mapping for each pair of protocol and level. Bluetooth should give BluetoothClosed, BluetoothFailed, BluetoothOpen and BluetoothReceiving. MoxaTCP should give MoxaGray, MoxaRed, MoxaYellow and MoxaBlue. Another protocol should leave BluetoothIcon unchanged. It should also check that a Bluetooth closed-then-failed sequence keeps the closed icon, and that each WiFi level sets the expected WiFiIcon name.